The order-processing page's grid-loading code is hard to read and hides its warnings. Compiler warnings for unused variables and missing documentation are switched off at the top of the file. The method carries counters and objects that are never used, a carrier-change check that never has any effect, and names like TF, X, variable2 and RUTAR that say nothing. The same clutter sits in the sibling methods of TramitarReparto. I want this code cleaned up so that real warnings show again and the logic is easy to follow. What the grids show must not change.

The method builds a filter that starts from "proceso > '0'" and adds each entry of GBpr.Filterdat with " and ". It opens the repa2 orders file, filters it, sorts it by "transportista + ruta + orden grid" and walks the records. For each record it looks up the route name in repzo and the carrier name in trans, then fills a DataTable that is bound to Clgrid1. Along the way it keeps a contador that is incremented but never read, and an NSGUTIL.Util instance that is never used. It also creates a new DataGrid only to overwrite it with Clgrid1. Finally there is a TransportIST/TransportACT check that resets z to 0 right after z has been set to 0, and the values it assigns are never read again. None of this changes the result. It is noise, and the file hides it by disabling CS0219 and CS1591 at the top.

I want to remove both pragmas and then deal with what the compiler reports. With CS0219 active, the unused locals become visible, so deleting them is the honest fix rather than suppressing the warning again. The TransportACT read calls FPEDI.get_Fields("transportista") once before the loop. Removing it should be harmless because it only reads a field and the cursor is not moved, but I'll check that get_Fields has no side effects in NSFile. The same goes for constructing NSGUTIL.Util: I'll make sure its constructor does nothing the page relies on before I drop it.

The class declaration also lists System.Windows.Markup.IComponentConnector explicitly. The XAML-generated partial for a Page probably already declares that interface, so repeating it here adds nothing. The other partial files of TramitarReparto repeat it too, so I'll remove it from all of them together to keep the declarations consistent. The unused System.Windows.Controls using can go once the DataGrid alias is gone, because the method then refers only to Clgrid1.

The two lookup filters wrap their string argument in a (dynamic) cast. FPEDI.Filter is already called with a plain string elsewhere in the same method, but the lookup argument is built from get_Fields, which returns dynamic, so the cast adds nothing and the call is still resolved at run time. The filter text stays exactly the same: "codigo = " plus the raw field value, unquoted.

For names I'll follow what the sibling method that loads pending orders already uses: filtro and filtdat for the filter build. In this method I'll use codproceso for the status code and nombretransp for the carrier name, next to the existing nombreruta. The sibling methods have the same dead counters, unused Util objects, a pointless if(true) block and a local copy of a parameter in printDG, so I'll clean them the same way in this pass. The order file handle in the pending method is misleadingly called transportis, and I'll rename it to repartos. The status handling stays as it is. The switch compares in upper case, while the include checks compare case-sensitively, and a status outside C, E and F keeps the previous icon. This cleanup does not touch that behaviour.

To verify, I'd load the page with a few filter sets and compare the grid row for row with the current output. That covers the row count, the order column, the status icon and text, the route and carrier names, and whether Botprint ends up enabled. It should also cover the case with no filters, where the grid must stay empty. The build should be free of CS0219 warnings in these files once the pragmas are gone.